The bridge's submission service always gives the tax model an empty VERI*FACTU system id. Because of that, the model refuses VERI*FACTU records (VFY-30), so the bridge cannot register them. An operator needs a way to supply the software's two-character system id through the environment.

Today TaxSystemFacade builds its SoftwareInfo with VeriFactuID fixed at an empty string. No file holds the software's two-character system id, so there is nowhere to read it from. With an empty id the model refuses VERI*FACTU records under VFY-30. The other fields come from constants or from configuration.Version. I could add the id to that configuration, but I would rather read an environment setting, VELLALIO_VERIFACTU_SYSTEM_ID. The test harness can set it per bridge process without any file. When the variable is missing I fall back to "", which keeps today's behaviour: the model still refuses, and nothing else breaks. I also note the setting in the header comment so the source of the id is clear.

The tests must be able to start a bridge with extra environment variables. So the Bridge helper passes a dictionary into the process it launches. The invoice-building code moves into a shared helper, and the certificate and free-port helpers become internal so other tests can use them. A test should check two things. Without the variable, a VERI*FACTU record is refused. With it set, the record is accepted and chained in the host's records.